Several names in the document editor and the search dialog say the wrong thing. The custom-text entry added to the document popup menu is a text box, but its variable is called a button. The syntax-highlighting helpers take boolean and random-number parameters whose names (spunWord, rBool, parmSeed) do not say what they control. The search dialog's constructor calls its context argument `e`, as if it were event args. Anyone reading or changing this code is misled. The names should match what the values are, and nothing about behaviour, menus, highlighting output or the dialog should change.

Where a custom span is found or selected, the popup-menu code builds a TextBoxItem with a watermark, a Click handler, a CommandParameter and a KeyDown handler, and inserts it at `index` in popupDocsMenu. The local is named `editButton`, but the surrounding comment calls it the custom-text box and its key handler is already `customText_KeyDown`. Renaming the local to `customText` makes the variable, the comment and the handler agree. It is a plain local rename with no effect at runtime.

The highlighting helpers ProcessSpinContent, ProcessHtml, ProcessSpinWord and ProcessTag all take a second boolean named `spunWord`. That name suggests "this word has already been spun", but it is passed in the same position to every helper, including tag and HTML markup where spinning makes no sense. It reads as an output-format switch, so I'm calling it `isRtf`. The trailing booleans, both named `rBool`, are less clear. I'll name ProcessSpinContent's `isFormatEscaped` and ProcessHtml's `isHttp`. Those are two different names for what was one opaque name, which suggests the two flags probably carry different things. Before settling on them I need to read the call sites and confirm what each caller actually passes. `parmSeed` is a Random instance rather than a seed, so `rand` fits it better.

I'm only renaming. I'm not changing parameter types, merging flags, or dropping ones the visible bodies don't seem to use. The prefix, suffix and insertion logic in these helpers stays exactly as it is. The doc comments explain why the suffix goes in at endPos before the prefix, and they refer to startPos, endPos and insLen, which keep their names. Reworking the signatures would touch every caller in the parser and risk breaking that ordering rule. The goal here is readability, not restructuring.

In the search dialog, the constructor chains to the parameterless one so InitializeComponent runs first, then stores its argument. Naming that argument `context` makes it shadow the field of the same name. The assignment already uses `this.context` on the left, so the field still receives the argument. I'll keep the `this.` qualifier to preserve that.

C# callers that pass arguments positionally aren't affected by parameter renames. Any call using named arguments, such as `spunWord:` or `rBool:`, would stop compiling, so I'll search for those along with any XML doc `param` tags or comments that still use the old names. The helpers are private, so the search stays inside this class, but SearchDialog's constructor is public and its callers elsewhere need the same check.

Since nothing should change at runtime, tests should pin down what is already there. For a document with a selected span, the popup menu should still contain the text box at the expected index with the same watermark and CommandParameter. Highlighting a sample containing spin groups, nested groups, tags and HTML should produce byte-identical output before and after, with each suffix still landing at endPos and insLen unchanged. A SearchDialog built with a context should expose that same context. A clean build is the main check that no named-argument caller was missed.